The shared RS232C base class and its helper utilities still carry the name MileNix / MileNixUtil, and the calc helper is still named LorbeVan. Both are out of step with the Calvevo naming the rest of the communication library uses. The names should line up so that callers and readers see one consistent family. Behaviour must not change.

This file's static wrappers simply forward to MileNixUtil. CheckForSuccessfulCommunication copies the F2USB result into a CalvevoDefine.CommunicationResult and calls CheckForSuccessfulCommunicationFR. Then GetArgumentByResponse, GenerateStringFromResult and getTotalResult pass straight through. Check_ResponseCommandArgumentLengthStatus passes fixed arguments 8, 2 and 10. The base class is being renamed from MileNix to CalvevoCom, and LorbeVan becomes CalvevoCalc. So the utility class naturally becomes CalvevoComUtil, and every call site here has to follow.

I'm keeping this a pure rename: same method names, same arguments, same ref passing, so behaviour is identical. Keeping MileNix aliases or forwarding shims would leave the inconsistency in place. A clean rename is simpler, and the compiler catches any missed reference. Other call sites also need updating in the same pass, including WUP, IRNOP, DRC, LA4440 and the FR variants, plus any LorbeVan users. The XML doc comments that say "Extends MileNix" should change too.

There is no new logic to test. A build must succeed with no remaining MileNix or LorbeVan references. Existing communication tests should still produce the same totalResult and argument-length status for the same responses.